The window code no longer compiles. Calls that activate a document session use argument names that the activation method does not accept, and each partial file uses a different invented set. Every call site should match the real signature so the app builds and activation behaves consistently.

In this file, the editor-state swap stores `next` and applies the new bookmark with the generation bumped by one. It then re-activates the tab with `focus: false, preserveSelection: true`. The catch block restores `previous` at the old generation and re-activates the same way before rethrowing. Those named arguments are not part of the `ActivateDocumentSession` signature. The other partial files have the same fault with their own pairs: `addToRecent`/`focusEditorWhenReady`, `restoreCaret`/`focusEditor` and `updateRecent`/`activate`. This looks like drift away from one method that actually takes `captureCurrent` and `queueRefresh`, not from several overloads. I would rather align the callers with that method than add overloads to match each guess.

For the swap, I pass `captureCurrent: false`. The tab being re-activated is the one whose state was just replaced, so capturing "current" would probably snapshot the editor being swapped out. I pass `queueRefresh: true` so the new surface redraws. The rollback uses the same arguments so failure and success leave activation in the same shape. Duplicate-path switches elsewhere use `captureCurrent: true` because another session is leaving. I also need to fix the other broken names (`ApplyTheme`'s flag, `FormatAsync`'s operation argument, `PdfActiveContent.AcroForm`, and the ambiguous `DocumentFormat`). A test should check that a failed swap restores `previous` and the old generation, and that a successful one advances the generation by exactly one.